Several inventory view models carry local variable names that are garbled, misspelled or misleading. Examples are a key-event variable called "keardegs", numbered temporaries such as "qty1" and "deliveryDoc1", pattern variables named "type", and "income" names used on issue view models. These slow down reading and review. The names should be made clear and accurate, with no change in behaviour.

In this view model, the key handler casts its argument to KeyEventArgs into a variable called "keardegs". That name is unclear, and it is used twice: the null check and the Key.Return test. I'll rename it to keyArgs. The step that sets QtyToRelease first resets it to 0.0m. It then computes a throwaway local qty as QtyPlanned minus QtyCollected, clamped at 0, and assigns that local. I'll assign the clamped expression straight to QtyToRelease and drop the temporary. The 0.0m reset stays, and the clamp condition and the values are unchanged, so 10 planned and 7 collected still gives 3, and a negative remainder still gives 0.

This is a naming cleanup, so I'm not touching any logic or control flow. The same treatment goes to the sibling view models: qty1 becomes remainingQty, deliveryDoc1 becomes deliveryWithStock, the pattern variable type becomes numberSerial, and the copy-pasted incomeInventoryViewModel names become names that match their types. A build will confirm that every use was renamed. Any existing tests for the Return-key search and for the clamped QtyToRelease should pass unchanged.